The speed and power distribution windows draw their histograms as a flat bitmap of bars. It shows only the first and last x values and a max count, so reading individual bins or axis values is hard. Both windows should show their histograms as real charts, with speed bins plotted against speed in rad/s and power bins against bin index. The distribution tests should still confirm that each histogram was drawn.

Today HistUpdate in each form builds an x array and calls the shared PlotHistogram. That routine draws vertical lines into a new bitmap, writes "max", the first x and the last x as text, and then swaps it into PictureBoxHist. Nothing between those labels can be read, and the power form borrows the speed form's drawing helper. I am moving both forms onto a chart control, Chart1. HistUpdate clears Series(0) and adds one XY point per bin: BinSpeed for speed, the raw index for power. The shared helper goes away, and the forms' designer code has to swap the picture box for the chart. Clearing the points first matters, because otherwise repeated updates would keep stacking points.

The tests currently wait on PictureBoxHist.Image being non-null, and that stops meaning anything once the picture box is gone. They should instead wait until Series(0) holds 1024 points, presumably one per bin, alongside the existing data checks (bin 5 equal to 65538, power bin 7 equal to 7). This confirms the chart was actually filled from the full array.